The ScaleTests test class and the small example program that drives the scale the way a COM client would both use PascalCase for locals and parameters: Frame, Scale, Weight. This goes against normal C# naming, where locals and parameters are camelCase. In the test file it is also confusing, because a local called Scale sits beside the Scale type it is built from. I want these names brought into line with the usual convention so the code reads cleanly and matches what contributors expect. Behaviour must not change.

Today the test class declares its helpers with capitalised parameters. Send takes Frame and Expect takes Scale and Weight. Each test also creates a local IScale named Scale, so a line like "IScale Scale = new Scale()" uses one identifier for both the variable and the type. It compiles, but it reads badly. It is also ambiguous to a reader in ReadsWeightsUntilStopped, where "new Scale().GetWeight()" sits right next to calls on the local. The example program has the same pattern with its top-level Scale variable.

The fix is a plain rename to frame, scale and weight in Send, Expect, both tests, and the example program. I keep the members ScaleEnd, Socat and Port as they are, because they are fields or properties where PascalCase is conventional. The interface members COMPort, Start, Stop and GetWeight are public API and stay as well. Only locals and parameters change, so nothing outside these files needs touching. I should still grep for any other local named Scale elsewhere in the project and rename it in the same pass for consistency.

There is no logic change, so there are no new edge cases. The important point is that "new Scale()" in ReadsWeightsUntilStopped must keep resolving to the type, and after the rename it does so unambiguously. The existing tests are the check. ReadsWeightsUntilStopped and StartOnMissingPortThrows should pass exactly as before, and the example should build and print weights the same way.